When the game is paused after an NPC hits a speed pickup or brake, the five-second effect timer still ends during the pause. The NPC then gets its base speed back while everything else is frozen, or resumes later at the wrong speed. The NPC should stay stopped while paused and come back at its base speed on resume.

Right now each pickup starts EndSpeedEffects, which waits five seconds and writes velocidadOriginal straight into anim.speed. The wait keeps running while the game is paused, and pausing works by setting the animator speed to 0. So a timer that finishes during a pause moves the NPC while the game is frozen. The pause toggle also stores the pre-pause speed as velocidadPrevia and writes it back on resume. That stored speed is probably the boosted or braked one, so it can outlive the effect.

I'd rather not switch to a realtime wait or stop the coroutine. Instead, when the timer ends I check whether anim.speed is 0. If it is, I store velocidadOriginal as velocidadPausa and leave the animator stopped. Otherwise I restore the speed as before. For that to work, this component has to observe "General.JuegoPausado" and "General.JuegoDespausado" alongside "Race.Go". Its notification handler also needs a look, so that on resume it applies the speed saved in velocidadPausa. In the opponent pause code, an opponent already at 0 should save 0, so resuming doesn't restart an NPC that was stopped before the pause. The test should apply a brake, pause, wait past five seconds, check that the speed is still 0, then resume and check that the speed equals the base speed.